On the PI motorized stage, each axis does not behave on its own. Waiting for the end of a move and checking whether an axis is moving both look at the first entry of an all-axes query. A move on Y or Z can therefore return early, or keep waiting, depending on what the first axis is doing. Setting a position also ignores the axis scale factor, even though reading the position applies it. A value read back does not match the value written. Each axis should report and wait on its own motion, and set/get should round-trip in user units.

Right now the wait-for-move loop calls GCS2_64.IsMoving with an empty axis string, which queries every axis. It then leaves only when isMoving[0] reads 0. IsAxisMoving does the same with "" and reports the first entry. Whichever axis this object represents, both answers really belong to the first axis the controller lists. The position setter, in both of its blocking paths, adds the offset, stores this.position, clamps to minValue and maxValue, and sends MOV. The existing comment says the factor is used by the getter alone, so a position written in user units goes to the controller without being scaled. Reading it back then gives a different number.

For the motion queries, I'll pass this axis's identifier, AxisNumber, instead of the empty string. The controller then answers only for this axis, and its state lands in entry 0, which both the loop and IsAxisMoving already read. I could instead keep the all-axes query and pick the right index from the axis name. But that depends on the controller's axis ordering and on the array size of 3. Asking for the single axis is simpler and doesn't depend on either.

For the setter, I'll add a small helper that maps Name "X", "Y" and "Z" to settings.xFactor, yFactor and zFactor. Any other name falls back to 1, so an unknown axis stays unscaled rather than failing. After the offset, the value is converted to controller units by multiplying by 1000 and dividing by that factor, which is meant to be the inverse of the getter. The conversion has to happen before clamping, because minValue and maxValue are probably controller limits. this.position still keeps the offset-applied value before conversion, as it does now. Both setter paths need the identical change, and the setter comment should describe the conversion. A factor of zero in the settings would give a bad division, so whether the settings can ever hold 0 still needs a look. Demo mode is untouched.

Tests should check three things. First, writing a position and reading it back returns the same value for each of X, Y and Z with non-unit factors. Second, clamping acts on the converted value. Third, with one axis stopped and another moving, both the wait and IsAxisMoving reflect only the queried axis.